The level tests only cover the zebra-and-lion level, and the test scene builder can only build that one. Levels with three animals (bears and cheetah, lions and hippo) and the levels with fans are not exercised at all. So a break in the hand-over to a third animal, in its joystick and destination, in the camera follow, in each animal's walk/run/idle clips, or in stopping the fans on success would go unnoticed. The suite should build these levels the way their scenes do and check them.

Today the scene builder wires one level layout for every level above 1: a zebra and a lion on joystick1 and joystick2, with two destinations. The test helper Stick only pushes joystick1, so the second or third animal's stick can never be driven. The cause is simply that both the scene builder and the helpers were written for scene 2 alone.

I make the builder take the level number. Scene 4 gets bear1, bear2 and cheetah. Scene 6 gets lion, lion2 and hippo. Odd levels get fan1 and fan2, each with a MoveRotor. Each animal goes into the JoystickEvent field named after it, as the real scene sets it. For three-animal levels the builder also sets the collisions' cheetah and a hidden dest3, and gives the third animal to Follow as target5. Stick gets an optional joystick argument, so existing calls still default to joystick1.

In the tests, the fan case lives in the success test: after Dia_Success on level 3, neither MoveRotor should still be enabled. The new test plays level 4. It hits dest1, then dest2, and checks that joystick3, the cheetah and dest3 come on, that joystick2 goes off, and that the camera follows "cheetah". Reaching dest3 should show success and set LevelOpen to 4. A small Clips helper pushes the stick to 0.3, then 0.6, then 0, and asserts the clip after each push. Clip names differ by animal: the cheetah has only "Walk" and "Run" (capitalised), the bears idle with "idle2Legs", and the lion with "idle". Level 6 gets a lion clip check as well.